The theming helper for ObjectListView has some small bits of clutter that make it harder to read than it needs to be. The field that tracks which views already have their fit handlers attached spells out the full `System.Runtime.CompilerServices` namespace twice on one long line. `ApplyPalette` copies the shared normal and header fonts into locals that are each used only once or three times. I want this cleaned up so the file reads consistently. There should be no change in behaviour: the same fonts, colours and handler tracking as today.

Right now `_fillHandlersAttached` is declared with the fully qualified `System.Runtime.CompilerServices.ConditionalWeakTable<ObjectListView, object>`, once for the field type and once for the constructor. That produces a very long line. The rest of the file uses plain `using` directives for `System.Drawing`, `System.Linq` and `System.Windows.Forms`. Adding `using System.Runtime.CompilerServices;` next to them lets the field name just `ConditionalWeakTable`, which matches that style. Before relying on it I still need to check that no other type in this file or namespace would clash with names from `System.Runtime.CompilerServices`. A clash is unlikely, but a new using can bring in unexpected ambiguity.

In `ApplyPalette`, `normalFont` and `headerFont` are assigned at the top from the `NormalFont` and `HeaderFont` members and then read a few lines below. The doc comment says one set of fonts serves every view and every refresh, so these members are probably cached shared instances. If so, reading them directly gives the same object each time, and the locals add nothing. I want to confirm that `NormalFont` and `HeaderFont` really return a cached instance and do not build a fresh `Font` on each access. If they built a new one, inlining would turn one font per call into several. The three header styles (`Normal`, `Hot`, `Pressed`) would each get a separate `Font`, and those could leak. If they do return the shared instance, I replace the locals with direct references. The alternative would be keeping the locals and only renaming them, but that leaves the indirection in place for no benefit.

Nothing outside this file needs to change, because only private members are touched. To guard the no-behaviour-change promise, a test can apply the theme twice to the same view. It should assert that `listView.Font` and all three header style fonts are reference-equal to the shared `NormalFont` and `HeaderFont`. It should also assert that the fit handlers are still attached only once, so the weak table keeps preventing duplicate subscriptions.